If a finished download's file is deleted from disk, asking to download the same item again does nothing. It returns the old "finished" entry, which points to a file that no longer exists. A completed download whose file is missing should be fetched again, so the user can get it back.

Right now `Agregar` takes the `Cerrojo` lock and looks in `_lista` for an entry with the same `Clave` whose `Estado` is anything except `Fallida` or `Cancelada`. If it finds one, it returns it. A `Terminada` entry counts as a match no matter what is on disk. `ArchivoDe` already returns an empty string once the file is deleted, so the two disagree: the item looks missing, yet adding it again gives back the stale entry. I'll make the reuse check treat `Terminada` as reusable only when `File.Exists(x.Archivo)`. Downloads that are still in progress are reused as before.

When the file is gone, the code falls through to the existing `_lista.RemoveAll(x => x.Clave == clave)`. That drops the stale entry before a fresh one is created, so there's no need for a separate cleanup path. I'm not changing `ArchivoDe`. The test should delete the finished file and then call `Agregar` again. It should check that the returned Id is different, wait for that download to finish, and confirm that `ArchivoDe` points to the complete bytes again.